The relayed-connection test stops once it has checked that the joiner's colour changes reach the host through the relay. It never starts a race, so nothing covers in-game traffic over a relayed link. We need the test to go on and launch a race on that same session. It should then check that the host's car movement reaches the joiner through the relay, so in-game relaying is covered too.

Right now Launch always sends "circuit" 60 to the host and calls Join before picking the track, waiting for the joiner to be ready and issuing "launch". The relay test connects on its own. It hosts, sets the joiner's type to RELAY and joins the host's address, then checks colour changes before and after a pause. Calling Launch there would run Join a second time on a session that is already connected. So I give Launch a join parameter that defaults to true. When it is false, both the circuit step and Join are skipped. The other tests keep their current behaviour.

Because the relay path skips the circuit step inside Launch, the relay test has to send "circuit" 60 to the host itself before "host". After that it can call Launch with join false and send "drive 2" to the host. It then reads the host's own player from the host state and waits up to 5 seconds for the joiner's view of the remote player to be Near it. That pins down that car positions, not just lobby settings, make it through the relay.